The stack-scroll style hooks match style names against XMenuStyles members as if they were string constants. The scroll buttons and left/right arrows should keep getting their border, brushes and arrow glyphs even when those members are not compile-time string constants.

Today the override switches on ds.Name. When it finds StackScrollButton, it sets a border of one logical unit scaled to device units and picks brushes by hot state. For StackScrollArrowHPrev and StackScrollArrowHNext, it assigns left or right arrow glyphs coloured by whether ButtonPrevious or ButtonNext is hot. A C# case label must be a constant. Those labels only compile while the XMenuStyles members are const strings, which probably is not the shape those members are taking. The same applies to the other stack-scroll hook in the ribbon and to the XRibbonStyles.ContextTabPlace comparison, so I change all of them in one go.

I use nameof on each member. It gives a constant that still refers to the member, so a rename gets caught, and I avoid typing raw literals. I keep the switch instead of an if-chain. The catch is that nameof yields only the member's identifier, so each style's Name must equal that identifier exactly. I still need to check how those names are set. A test should confirm that hot and non-hot scroll buttons get the border and brushes, and that the arrows get the right glyph and colour.